The position lookup helpers in the presentation layer, GetEntityAtPosition and FillEntityAtPosition, name their input array parameter just "array". The name says nothing about what the values are. We are giving generic locals and parameters clearer names across several files. These helpers should read as taking the set of entities to be searched. Their behaviour must stay exactly the same for all callers.

Both helpers take an array named `array`, loop over it by index, and match entries by position. GetEntityAtPosition returns the first non-null entity whose SimulationEntityGuid is not SimulationEntityGUID.Zero and whose WorldPosition equals the given position. FillEntityAtPosition adds every such match to the `entities` list and reports whether it added any. The name `array` only repeats the type. With `entities` next to it in the second helper, it is easy to lose track of which collection is searched and which is filled. I'm renaming it to `candidates` in both, since that says these are entities under test. This fits the renames elsewhere, such as `rect` becoming `turnRect` and `screenRect`.

This is purely a rename inside each method body. The length read, the indexed access, the null and zero-GUID checks, the position comparison and the return values all stay the same. The methods are private, so only callers in this class are affected, and callers that pass arguments by position need no edits. It is still worth a quick search to confirm no call uses a named argument `array:`. No new behaviour means no new test. Existing tests of position lookup should still pass, including the cases that skip zero-GUID entities and that add several matches.